In the cloud layer editor, the texture browsers (colour map, blend map, mask map) and the diffuse and ambient colour pickers stay open while the user can still click around the layer list. If the user selects a different layer, or clears the selection, while one of these windows is open, the live preview and the final commit or cancel go to whatever layer is selected at that moment. They should go to the layer the window was opened for. The fields shown should only change when that layer is the one on display. Closing the window after its layer was removed must not fail.

Every callback of the texture browsers and colour pickers reads the target layer from listBox_Cloud.SelectedIndex when it runs. These are AfterSelectChangeEvent_ColorMapPath, FormClosing_ColorMapPath, the Blend and Mask versions, and AfterChangeEvent_MainColor/SubColor with their FormClosing handlers. The open paths do not lock the list, so the selection can change between opening and closing. The preview then lands on the wrong layer, and the OK or cancel result is written to it. A cancel "restores" a layer that was never edited with another layer's old path or colour. If the selection is cleared, the callbacks return early, so the layer that was really edited keeps its preview state and is never reverted. In FormClosing_ColorMapPath that early return also skips the line that clears m_bIsResourceBrowserBeingShowed, so no browser can be opened again.

The root cause is that the target is decided late. The fix is to capture the index when the window opens and use that captured value in every callback for that window. The open paths already refuse to open a second browser or picker while one is showing, through m_bIsResourceBrowserBeingShowed and m_bIsColorPickerDialogBeingShowed. So one stored index per kind of window is enough: one for the texture browsers, set from the nIndex the open method already receives, and one for the colour pickers, set from the current selection at open time. I could instead disable the list or make these windows modal. That would take away the ability to look at other layers while previewing, so I prefer to keep the windows modeless and fix which layer they target.

With a stored index, the callbacks no longer need the "nothing selected" check. They do need a guard against the layer list shrinking while the window is open. Each handler returns early when the stored index is at or past m_editorCloudParamList.Count. That covers a removed layer at the end of the list. I should confirm that every open path is only reached with a valid layer, because the old check for a negative index goes away.

The controls that show the selected layer must only change when the stored layer is the one displayed. These are textBoxX_CloudTex, textBoxX_BlendTexPath, textBoxX_MaskTexPath, button_DiffuseColor and button_AmbientColor. Otherwise a background layer's path or colour would be written into fields that now describe another layer. The colour pickers currently use the button's BackColor as the holder of the committed colour and read ToArgb from it. I'll pull the chosen colour into a local Color, set the button only when the layers match, and derive the parameter from that local. The listBox_Cloud.Items[nIndex] name update in the colour-map close handler is per item, so it can use the stored index regardless of selection.

The colour pickers' FormClosing handlers also pass listBox_Cloud.SelectedIndex to SetCloudByParameter, separately from the index used to read and write the parameter. Both calls should use the stored index, so the engine and the editor list stay in step.

A test should open each browser and each picker on one layer, then select another layer. It should confirm that preview, OK and cancel all affect only the first layer, and that the second layer's text boxes and buttons are untouched. It should check that the first layer's fields do update when it is still selected at close. It should clear the selection mid-edit and check that the commit still happens and the lock is released so a new window can open. It should also remove the edited last layer before closing and check that nothing throws.